The bill statement tests can only run by reaching into the private rate cache of Tax through reflection and planting a 10% rate for the end date, because the tax service addresses are fixed in code. The addresses should be settings, so tests and each installation can point Tax at their own service. The tests should then drop the reflection hack.

Today Tax builds its requests from two constants, TaxRateUrl (the date is appended to it) and InclusiveUrl (a format taking a date and a price). A test cannot redirect them. So the BillStatementSum tests call KnowTaxRate before each new BillStatementSum(End). It fetches the private static _dictionary field with BindingFlags.NonPublic | BindingFlags.Static and writes 10m under date.Date. That is brittle. Renaming the field or changing its type breaks every test at run time, not at compile time. It also only covers the rate lookup and not the inclusive lookup. A public way to seed the cache would also work, but it would let production code plant rates too.

I would rather read both addresses from m_system through SystemInfo.Value("TaxRateUrl") and SystemInfo.Value("TaxInclusiveUrl"). As properties, they are read on each use, not fixed when the class loads. I still need to check what SystemInfo.Value does when a key is missing, since every installation now needs both rows. The test database probably needs them too, pointing at a service that answers 10%. With KnowTaxRate gone, the tests should still show that a statement for 2023-04-01 to 2023-04-30 comes out right. That holds for each round type and when d_seikyuu_to_denpyou already links the account's slips. The rate should now arrive through the configured lookup, not a planted cache entry.